The area select view's startup and expedition-done popup hold lookups whose results are thrown away, with a comment claiming they build the common frame. They build nothing and can throw when the objects are missing. Remove this misleading dead code without changing behaviour.

When no object named "CommonUI" exists, AreaSelectView's setup calls transform.FindChild("CommonUI/backBtn").GetComponent<ASBackBtn>() and transform.FindChild("Canvas_Popup"), then discards both results. The comment says the frame is "made under the scene root", but nothing is instantiated or stored. If the child is also missing, FindChild returns null and GetComponent throws a NullReferenceException, which breaks the rest of setup. Otherwise the calls do nothing. The GetComponentInChildren<ASPopupOKBtn>() call after the expedition-done popup is instantiated is also discarded.

I would rather delete these calls than make them real, for example by creating the frame when it is missing. The scene is expected to supply CommonUI, and code that fakes it only hides a broken scene. SallyUnitSelectView has a similar discarded-lookup block, keyed on "Canvas" and also renaming winSallyUnitSel, and gets the same cleanup. The BackupTransition lookup and the popup's parenting stay as they are. A test should enter area select and confirm that startup and the expedition-done popup still show the back button and the OK button.